When a hero tries to equip an item without choosing a slot, and no empty slot of the item's type is free, the replacement popup always offers slot 0. That slot may hold an item of another type, or be empty, in which case nothing happens at all. The player should instead be offered the first slot that matches the item's type. Slot 0 stays only as a fallback.

In OnStartEquipItem, a negative selectedSlot means "pick automatically". If no empty matching slot is found, the else branch sets replaceHeroSlot to selectedSlot, or to 0 when nothing was picked. It then reads the old item from that slot and does nothing if it is empty. So with automatic picking, the popup targets slot 0 no matter what type it is. An empty slot 0 of another type silently blocks equipping, and a filled one offers to swap out an unrelated item. I keep the default of 0. While selectedSlot is negative, I scan for the first index where hero.IsItemMatchType(i, itemEquipmentSlotType) holds and use that index. The scan is bounded by both hero.EquipmentSlots.Count and equipmentSlotsEntries.Count, so the chosen slot probably always has a widget. A picked slot is left alone, and so is the rule that an empty slot does nothing. The doc comment needs updating to say this.

Tests should cover these cases:
- All slots of the item's type are filled and slot 0 is another type: the popup should offer the first matching slot.
- No slot matches the type: slot 0 is used as before.
- An explicit selectedSlot is given: the scan is skipped.